The banner control in the App.Banner namespace has private methods with one-letter names: C loads an embedded bitmap, E paints the background, and H lays out the children when the control gets a parent. Anyone reading the constructor or the event wiring has to jump to each body to learn what it does. I want these three members to have names that say what they do. Behaviour must not change, and nothing outside the class should be affected.

The constructor calls C(0) to get the about image and C(8) for the background. It subscribes H to ParentChanged and E to Paint. C builds a resource name from the executing assembly's first module name and returns a Bitmap. E draws the background image when item.Checked is true and the image is not null. H positions the logo and the about image once Parent is non-null. The comments already explain the intent; the names don't. I'll rename them Load, Draw and Arrange. Those match what each body does and read naturally at the call sites: about.Image=Load(0), Paint+=Draw, ParentChanged+=new EventHandler(Arrange).

This is purely a rename. All three methods are private, so the only references should be inside this class, and the compiler will catch any I miss. I still need to look for reflection or string-based lookups of these names elsewhere, though private handlers are unlikely targets. Other single-letter members are used here, such as F(7) for the font name and the parameter names. I'll leave them for now so the change stays small and reviewable.

No new test is really needed, since behaviour is unchanged. A useful check is still worth having: once the control is constructed, the about image and background should load, and once it is parented, the children should sit where they did before the rename.